The test method names in the engine tests, and in the other test classes, start with codes such as J7, J15, J16 and J17. These are unclear to anyone reading a test run and add nothing to what each name already describes. Please drop the prefixes so each test is named only by the behaviour it checks. Test bodies and behaviour must not change.

In EngineTests, the xUnit facts carry opaque prefixes. J7 is on the tracking/renderer test, J15 on the factory starter test, J16 on the camera-follow test, and J17 is on both the bounce and the fade tests. The rest of each name already says what the test checks, so the code only makes the names longer and harder to read. Two tests sharing J17 also shows the code is a grouping label, not an identifier. I am stripping just the prefix and keeping the descriptive part exactly as it is. I am not rewording anything, so the names stay recognisable and nothing else moves.

The same cleanup applies to ServerTests, MenuTests and GameTests, so the suite ends up consistent. The one risk is a name clash. GameTests has two J10 tests and two J11 tests, but their descriptive parts differ, so no duplicates appear within a class. These are plain renames, and xUnit finds facts by attribute, so discovery is not affected. Anything that filters tests by the old names would break, and that probably needs a check. No new test is needed: the existing ones should still pass with the new names.